The report front end no longer builds against the current shared report and unit libraries. Several types and enum members it uses have been renamed there. The PDF attachment class, the unit-system and report-type enum values, and the parameter object handed to the STA worker thread are affected. A number of `using` directives also point at namespaces the forms no longer need or that are gone. The project needs to compile again with the same behaviour: PDF sections in the report definition still load, and background report generation still gets its sender and arguments.

In this file, when an XML section has a `subValue` of "pdf", the code builds a `PdfAttachment` and fills `Title`, `FilePath` and `TotalPages` from the `title`, `path` and `pages` elements. The report work runs on a dedicated STA thread that is started with a `WorkerParameters` object carrying `Sender`, `Args` and `UISettings`, and then joined. The file also pulls in a long list of namespaces. These include ioAdvertise, iORule.SettingsUtil readers and writers, several calnoVio.Report and ReportCommon subtrees, EnvironmentHelper and Newtonsoft.Json. None of them appear to back anything the file still uses.

The cause is a rename pass in the libraries underneath. The attachment type for embedded files is now the generic embedded-file class. The worker parameter holder is now spelled `workerParameters`. The unit and report enums now use names like `Si`, `English`, `SuperChems`, `UserDefined` and `FullReport`. I could add `using` aliases to keep the old names alive. That would hide the mismatch and leave two vocabularies in the code, so I'll use the current names directly and drop the dead imports instead of carrying them.

The risky part is the worker parameter type. The STA entry points, `DoRealWordReportWork` and the other worker method, read the object back with `data as workerParameters`. If the type used to start the thread and the type used in those casts ever disagree, `as` yields null and the run fails with a null reference instead of a compile error. So every `Start` call and every cast has to move together, including the ones in the other form. The other forms also need their enum values and `ObjectFilterForm`/`DiscussionList` calls updated to the new signatures. After removing the imports, I'll let the compiler confirm nothing still depends on them, and keep the `Global` alias. A test should load a definition with a pdf section and check that title, path and page count come through. It should also run a report through the STA thread and confirm that `Args` and `Sender` arrive non-null.